The switch on `column.PropType` in the Services code still uses the old `EntityPropType` member names. These no longer match the enum's current naming. The switch should keep routing columns to the pick-list branch and the reference/inherit/virtual-object branch exactly as before, using the renamed members.

Today the switch groups PickList, TreePickList and FilterPickList into the branch that builds a `SysPickList` keyed by `column.RefSno`. ComboBoxList sits with Inherit and VirtualObject in a second branch. The enum members are being renamed across the project, and other code moves from cryptic names to readable ones, such as `paz` becoming `Type` and `DefaultYesNo.NA` becoming `None`. So these case labels need the new names: NameValues, RefNameValues and ValueText for the first branch, and Reference for ComboBoxList. This is a pure rename. The case bodies stay the same, and Inherit and VirtualObject keep their names.

The risk is mapping a label to the wrong old member. The enum definition probably needs a look to confirm the one-to-one pairing. Any other switches or comparisons on `EntityPropType` elsewhere need the same update. A test should check that each renamed member still lands in its original branch. In particular, a Reference column should go through the reference/inherit path and not the pick-list path.